The scripted test shell's "press" command can also call any public method on any component, with an optional argument. Tests use it to reach screens and actions that no real button opens, so they pass while the UI a player actually sees could be broken or unwired. "press" should mean only what it says: click a wired, interactable button. Tests that really need to drive code directly should do so openly in C#, and tests that can go through real buttons should. This keeps the shell's results honest about what a user can do.

Today Press takes a target plus an optional method name and argument. With no method it clicks the Button through SceneKit.Click. With a method it searches the target's MonoBehaviours by reflection for a public method of that name with zero or one parameter, and converts the argument, either to a scene object or with ChangeType. In StoreTests this lets an InlineData row open the subscription upsell through "MainMenuUpsellingController ShowSubscriptionUpselling", lets a purchase test reach BuyMonthlyButton the same way, and lets the ads test fire OnlineGameOptionsViewController ShowOnlineAd by hand.

I plan to reduce press to a single button name and throw an ArgumentException for any other arity, so a stale call fails loudly instead of being read differently. The reflection path and its Convert helper go away. An alternative would be a separate "call" command, but that keeps the same hole under another name. Where a test truly needs a method with no button behind it, I write the call in C#. The monthly purchase test finds the MainMenuUpsellingController with FindObjectOfType and calls ShowSubscriptionUpselling, then presses BuyMonthlyButton. The upselling theory row that only existed to test that method-press goes. In the ads test I drop the manual ShowOnlineAd press and rely on the quick-match flow. The assertion that the video is shown exactly when the player is not premium now says whether that flow shows the ad by itself. That probably holds, but it needs checking.

Other tests rely on the same syntax: the mini alert calls and the login and premium deletion paths in the account tests. Each one needs either a real button or a direct call. While I am in the shell, I will start any pending scene scripts before a command runs, and let "tap" focus an input field, so real-button flows behave as a player sees them.

The premium flag theory should stop copying key strings. It takes a bool and picks between the Premium class's old and current flag keys, so the test follows the keys if they ever change. It still checks that only the value 1 counts and that no subscription is implied.